The DBAccess connection-options, pooling-options and data-source classes do not build. Their methods read and write owner, mode, BCD, failover and pool-size state, but nothing in those classes holds that state. The data-source constructor also checks the designing flag through an enum name that does not resolve. The wanted outcome is that these classes compile and keep their settings, so a connection's options and pool limits survive assignment. The data source should also correctly record whether it was created in the designer.

The method bodies of TDAConnectionOptions, TPoolingOptions and TCRDataSource already work against state fields. SetDisconnectedMode changes FDisconnectedMode and disconnects the owner through FOwner. TPoolingOptions.AssignTo writes FConnectionLifetime, FMaxPoolSize, FMinPoolSize and FValidate directly onto the destination, and its comment says this is so no setter side effects run. The TCRDataSource constructor sets FDesignCreate, and Loaded probably reads it. These names do not resolve to any declaration in the classes, so the members that use them cannot compile. The constructor also tests csDesigning through Elrevia.Vcl.ComponentState. The enum the rest of the code expects is probably TComponentState, so that reference has to change too.

I will declare the fields as plain protected internal members at the top of each class. For TDAConnectionOptions that is FOwner, FDefaultSortType, FDisconnectedMode, FEnableBCD, FEnableFMTBCD, FKeepDesignConnected and FLocalFailover. For TPoolingOptions it is FOwner plus the four pool fields, and for TCRDataSource it is FDesignCreate. I choose fields rather than auto-properties because the existing code deliberately assigns state without going through setters. I choose protected internal because derived options classes and other partial parts elsewhere in the assembly need the same access. The sibling classes such as TDADataSetOptions, TDATransaction, TDAAlerter and TDADump are getting the same kind of declarations in the same style.

Before adding each declaration, I still need to check that no other partial part of these classes already declares a field with that name, because a duplicate would be a compile error. The types TSortType and TCustomDAConnection must be reachable from this namespace. A test should confirm that the classes build. It should also check that AssignTo copies all four pool values exactly. Finally, it should check that FDesignCreate is true only when the data source is constructed in a designing state.